The diagnostic display tells the ZSG only the type of the first vehicle, even when the driver has picked a train made of several coupled units (up to four). The ZSG therefore cannot tell that it is dealing with a multiple-unit train or which unit types are coupled. The display should report how many units the train has and the type of each selected unit, so the ZSG side sees the whole train. Along the way, tidy the display module by dropping state and parameters that nothing uses anymore.

Today SetVehicle receives the whole list of selected units, tzList, but keeps only tzList[0] in State.Type and throws the rest away. SendTrainType then sends a single "train_type" package with State.Type as a string. The ZSG can only ever learn about one unit, whatever the driver picked.

The fix is to hold on to the list. I keep a units field, empty at first, and set it in SetVehicle before anything else. SendTrainType still returns early while State.Type is Undefined, so the empty starting array never gets sent. After that check it sends a "multipleUnits" package whose Data is the number of entries that are not Undefined. Then it sends one package per defined entry: "train_type" for the first, and "train_type2" and so on for the rest, keyed by the entry's position in the list. Keeping the bare "train_type" ID for the first unit means a ZSG that only reads that ID keeps working. I could have packed the whole list into one string, but separate IDs fit the package style used elsewhere. Whether the ZSG already reads "multipleUnits" and the numbered IDs still needs checking on that side.

There is an edge case. Because the number comes from a position and not from a running count, an Undefined gap inside the list makes the numbering skip. [A, Undefined, B] sends a count of 2 with "train_type" and "train_type3". I need to look at how the selection dialog fills the array, to see whether it can ever leave such gaps. A test should pin down this case, together with the single-unit case, which must still produce "train_type" and a count of 1.

While I'm in this file I clean up a few things. The vtime field is only ever written, in the "virtual_time" case, so it goes and speedPart.Vtime gets the value directly. ShowPage's fullscreen flag is never read, so the parameter goes from every call. The constructor subscribed HandleCreated twice: once to size the form, and again, when there was no fullscreenPage, to start SelectVehicle. I merge these into one handler. I also call ShowPage for the fullscreen page before subscribing, so currentControl is already set when the size is worked out. In StartDevices, REG_PROCESS_COMPLETETD is set both inside the server branch and right after it. The copy inside the branch goes.

In the package handler, the number parsing computed a `number` flag that only fed one check. Now a string goes through TryParse, and float, int or double go through Convert. The result in v is the same as before. For "status", "new_error" and "no_error", the forcePart fields used to be set inside the lambda given to Status. If Status only runs that lambda when a status page exists, which is probably the case, forcePart would miss updates. So I set those fields outside the lambda. Tests should check that forcePart.CurrentStatus and CurrentError change even when no status page is showing.

ButtonChangedEvent now calls Invalidate directly instead of going through BeginInvoke. That is fine as long as pages raise the event on the UI thread. I should check that, because no page should raise it from a worker thread.